The per-test database reset only updates the counters row in SYS_COUNTERS. If a test empties that table, every later test inherits a missing row, so ID generation fails and results depend on test order. Each test should start with exactly one counters row, every counter at 1.

Before each test, the base class truncates the master tables and then runs an UPDATE that sets NEXT_PART_TYPE_ID, NEXT_SHAPE_ID, NEXT_CONV_TYPE_ID, NEXT_SOURCE_ID and NEXT_SUB_ITEM_ID back to 1. An UPDATE does nothing when the table is empty. The new gateway test deletes every row from SYS_COUNTERS on purpose, to check that GetNextID reports FAILURE when no row comes back. Any test that runs after it would find no counters row, and its Create calls would fail for a reason unrelated to what it tests.

I want the reset to rebuild the row instead of assuming it exists. Deleting everything from SYS_COUNTERS and inserting one row (1, 1, 1, 1, 1) does this, and it also collapses any stray extra rows. That matters because a RETURNING update over several rows would give several values back. Adding SYS_COUNTERS to the TRUNCATE list would also clear the table, but an insert is still needed afterwards. The positional VALUES list assumes the table has exactly these five counter columns, in that order. I still need to check that against the schema. A test should show that after the counters table has been emptied, the next test's first generated ID is again 1.